The generated Python-to-.NET wrappers decide how to unwrap a struct argument by comparing the argument's kind against a bare literal 1. That number's meaning as "this handle points at a SiApiStruct wrapper" lives only in nearby comments, and the same literal appears in many files (matrix, affine transform, 3DS face, CMYK colour, vertex material delta). Readers and future edits can easily get it wrong. The kind check should read by name wherever struct arguments are unwrapped, with no change to how any call behaves.

Today every struct-taking entry point in this Matrix4x4Double wrapper makes the same choice. It looks at `(*arg_0).Kind`, and if it is not 1 it casts the GCHandle target straight to Matrix4x4Double. Otherwise it casts the target to `SiApiStruct<Matrix4x4Double>` and takes its `Value`. The Equals, Invert and Multiply wrappers all do this, and Invert and Multiply each do it twice, once for each operand. The other wrappers in the set do the same check written the other way round, `Kind == 1`, with the branches swapped.

The trouble is the literal itself. Nothing in the expression says that 1 means "boxed SiApiStruct wrapper". Only the comments say it, and they are scattered and phrased a little differently from file to file. A bare number like this is easy to mistype, and it would have to be hunted down in every file if the encoding ever changed. I want a single named value, `VariantKind.SiApiStruct`, and every comparison should use it. That covers both the `!=` form here and the `==` form in the AffineTransform, ThreeDSFace, CmykColor and VertexMaterialDelta wrappers.

I am replacing only the literal and leaving the ternary layout alone. I could fold the whole unwrap into a helper, but that touches far more code, and it would have to keep the exact casts that make a mistyped handle throw an InvalidCastException. The catch blocks report that exception. A plain substitution keeps each branch, each cast and each failure path as it is. The only new requirement is that the named value equals 1 and compares cleanly with whatever type `Kind` has. If `Kind` is an int field and the name is an enum member, the comparison will not compile without a cast. So I need to check the field's declared type and either make the name an integer constant or make the field use the enum. I also need to check that nothing on the host side depends on the number in a way that would drift.

The edge cases stay as they are. In Invert, a zero `Value` in `arg_1` still gives a default Matrix4x4Double before anything reaches GCHandle.FromIntPtr. The kind test only runs when the pointer is non-zero. Invert still overwrites `matrix` through its out parameter, and it still fills `argOut_1` whatever the boolean result is. In Multiply each operand is tested on its own, so mixing a wrapped left factor with a bare right factor still works. The operand order stays the same.

Beyond this file, the same swap has to happen in every generated wrapper that unwraps a VariantArg. That means the affine transform Equals and AreGeometricallyEquivalent locals, the ThreeDSFace constructor and Poly setter, the three CmykColor conversions, and the VertexMaterialDelta comparisons. It also means any others that a project-wide search for `Kind == 1` or `Kind != 1` turns up. The generator template probably needs the same edit too, or the next regeneration will bring the literal back. The comments that still say "Kind 1" can stay as they are, since the value does not change, but they could mention the name.

A test should fix the named value at 1, so the wire encoding cannot shift quietly. Then, for Equals, Invert and Multiply, it should pass one operand as a wrapped SiApiStruct and one as a bare boxed Matrix4x4Double, and check that the results match the direct library calls. It should also check that a handle to an unrelated object is still reported as a failure and not silently accepted.